The confirm popup can only be opened with four arguments: a title key, a description key, a target object name and a method name. There is no way to show a plain message that just closes when Yes is pressed. Callers should be able to pass only a title and a description and get a popup that simply closes, without errors.

Today ShowPopup rejects any argument count other than four. It logs a complaint and returns, so a two-argument call never shows anything. Past the label setup it looks up `_target` with GameObject.Find on args[2] and keeps the method name. OnClickYes calls OnFinish and then unconditionally calls SendMessage on `_target.gameObject`. I want to accept two arguments as well. After setting the title and description labels, I return early so args[2] and args[3] are never indexed.

With no target, OnClickYes has to skip the SendMessage, so I guard it with a null check on `_target`. That guard also covers a four-argument call whose GameObject.Find came back null, which would otherwise throw after OnFinish.

One thing I'm unsure about. If the popup instance is reused, a two-argument show may leave an older `_target` set, and the message would still go out. That needs a look.

The log text stays as it is. Tests should cover three cases. Two arguments: labels set, Yes closes, no exception. Four arguments: the message is still sent. Three arguments: still rejected.